The code spells result statuses in many different ways. This file uses the ES_ style (success, invalid input, invalid count, out of bounds, data not updated). Other files use DRX_OK, kInvalidParameter, Succeeded, ResultSucceeded, ResultFailed or Invalid. Callers cannot tell which spelling means what, and comparisons between modules are easy to get wrong. The room and level cache code here should use one consistent set of status names, the same set the rest of the project is moving to. What each method reports in each case must stay the same. This file also still carries a stray utility map class in the utilities namespace, and that should go.

Today the room cache methods report results with ES_-prefixed members of ResultStatus. `addToRoomGroup` and `removeFromRoomGroup` return `ES_InvalidInput` when the group is null and `ES_Success` otherwise. The lookup that fetches a `DrxBodyRoomData` from an array does the same, and so does the lookup that creates the entry when it is missing. The niche attachment check returns `ES_InvalidCount` when the niche profile has no rings. The other files being updated along with this one use yet more spellings, such as `DRX_OK`, `kInvalidParameter`, `Succeeded` and `ResultFailed`. The root problem is that ResultStatus grew several names for the same idea. I want one vocabulary across the project: `kOk`, `kInvalidInput`, `kFail` and `kOutOfRange`.

In this file the renaming is mostly mechanical. Each `ES_Success` becomes `kOk` and each `ES_InvalidInput` becomes `kInvalidInput`. The only case that needs a decision is `ES_InvalidCount`, returned when `profileNiche.RingCount <= 0`. There is no dedicated count code in the new set, and a ring count of zero or less is a value outside the allowed range, so `kOutOfRange` is the closest fit. Anyone who compared against `ES_InvalidCount` to detect an empty profile has to compare against `kOutOfRange` from now on. I want to search for such callers before I finish. No control flow changes. The early returns for null arguments, the lookup that only adds to `arr` after slicing, and the loop over the segments of ring 0 all stay as they are.

I also want to drop the `DrxMap` class that sits in its own `Jalranix.DrxUtils` block inside this data file. It is written entirely against the old names (`ES_Success`, `ES_OutOfBounds`, `ES_DataNotUpdated`), so it would otherwise need renaming too. It is out of place among the cache data classes. Before I delete it I have to confirm that nothing still constructs a `DrxMap` or calls `insertSorted`, `find`, `getAt`, `removeAt` or `removeAtIndex` on it. If any caller exists, the class has to live somewhere else under the new names, because it cannot simply vanish. Its behaviour is worth remembering in case it is needed again: keys are unique by default, a duplicate insert is ignored but still reports success, and the lookup is a binary search.

I could leave the old members on the enum as aliases so that nothing breaks at once. I don't want that, because aliases are exactly what let the spellings multiply in the first place. Once the old members are gone from the enum, every leftover use fails to compile, and that is the check I want. It means the enum definition and every other file that uses the old names have to move in the same step. That includes the places in the application startup that compare `getParameterDefinition` and `roomFamilyWithRoomGroupParamIsLoaded` results against the success value.

One edge case needs care. Some old names may not map one-to-one. For example, `kInvalidParameter` and `Invalid` both fold into `kInvalidInput`. Any code that used to tell those two apart, by switching on the status or logging it, would lose that distinction. I'll look for switch statements over ResultStatus while doing the rename.

For tests, I want to pin down the statuses each method returns. Null input should give the invalid-input status in `addToRoomGroup`, `removeFromRoomGroup` and both body-room lookups. A profile with zero rings should make the attachment check return the out-of-range status, with `bIsAttached` left false. The normal paths should return `kOk`, and an existing entry should be returned without a new one being added to the array. A successful build with the old enum members removed is itself the main check that the rename is complete.